The Bounds method on Quadrilateral works, but its locals are named num, num2, num3 and num4, so a reader cannot tell which value is the left, top, right or bottom edge. That makes it easy to pass the wrong width or height into the RectangleF constructor. Rename the locals to say what each one is, and keep the returned rectangle exactly the same.

Bounds takes the minimum X and minimum Y over the four corners (BottomLeft, TopLeft, TopRight, BottomRight) and the maximum X and maximum Y over the same corners. It then builds a RectangleF from the minimum X, the minimum Y, the X span and the Y span. With generic numbered names, I have to trace each Math.Min or Math.Max chain to confirm that width uses num3 - num and height uses num4 - num2. I am renaming the locals to left, top, right and bottom, which are the edge names RectangleF itself uses. With those names, right - left and bottom - top read as plainly correct.

This is a naming change only. The evaluation order, the nesting of Min and Max, and the constructor arguments all stay the same, so behavior does not change. NaN propagation through Math.Min and Math.Max and degenerate or flipped quadrilaterals are handled exactly as before. An existing test on Bounds, if there is one, should pass unchanged. If there is none, a test with a skewed quadrilateral should confirm the X, Y, Width and Height of the result.